In this data-dictionary model class, two locals carry meaningless numbered names. The attribute set up in OnInitAttributes is called attribute1. The entity fetched from the edit context's WSTypesCache after a successful save is called wsEntity1. A reader has to trace each one back to its origin to learn what it holds, which slows review of the post-save source-swap logic. The names should say what the values are, and behaviour should stay exactly the same.

In OnInitAttributes the class registers an "IsMultivalue" attribute mapped to "ixos.dms:Multivalue". It marks it as a system type, gives it an initial value of false and type bool, and disables validation and write-through. All of that is done through a local named attribute1. In the save-completion path, when saveSucceeded is true, it calls TryGetValue on editContext.WSTypesCache with this.Identifier and stores the result in wsEntity1. It then compares that to SourceObject cast as WSEntity. Only when both are non-null and different does it call SetSourceObjectRecursive, Reload(false) and base.OnChanged(). The numbered names hide that the second value is the cached server entity, and that is what matters for understanding the swap condition.

I am renaming them to isMultivalueAttribute and cachedEntity, purely locally. I'm keeping the explicit null initialisation and the out parameter as they are, even though a C# out parameter makes the initialiser redundant. Dropping it or switching to an inline out declaration would widen the edit beyond naming. The same kind of cleanup is happening in related files: dict1 becomes clusterNodeSettings, and localizedString1 to 3 become names per display field. So I'm following that pattern and not restructuring anything.

Both variables are method-local, so nothing outside needs to change. I'll make sure every use is updated: the condition and the SetSourceObjectRecursive argument for cachedEntity, and all five property assignments for isMultivalueAttribute. No new test is needed for a rename. Existing tests around the post-save reload, if there are any, should still pass, and the class just has to compile.